The update agent's download code is hard to follow because the file descriptor it works with, ArquivoAtualizacao, exposes its members only under unclear, overloaded names. Reading AtualizadorAgente, you cannot tell which call gives the file name, which gives the download address, or which marks the file as downloaded. The upload descriptor used elsewhere has the same problem. I want these members to have clear Portuguese names that say what they read or set, with no change in behaviour: same paths, same log messages, same download outcome.

Today BaixarArquivo builds the local path by combining the download folder with agilizaSwt.꽀(). It logs that same value, passes agilizaSwt.꽫() to Downloader.IniciaDownload as the source, and after polling Downloader.Status it calls agilizaSwt.꽀(true) when the status is 1, otherwise agilizaSwt.꽀(false). The line parser splits on '|' and calls obj.꽫(array[1]) and obj.꽀(Path.GetFileName(array[1])). So one name, 꽀, is the name getter, the name setter and the downloaded-flag setter. Only the argument type tells them apart, and that is what makes the code so hard to read.

I'll give each role its own name: Nome and DefinirNome for the file name, Endereco and DefinirEndereco for the address, and DefinirBaixado for the flag. Keeping the current members and only adding comments would leave the overload trap in place. Wrapping them in helper methods would give two names for one thing. Renaming them on ArquivoAtualizacao itself is what makes the callers self-explanatory. I'll follow the same Definir-prefix convention on ArquivoUpload, where the same letter-names are reused for table, owner, parent and so on. That keeps the two descriptor classes consistent.

This must stay a pure rename. Each call has to go to the member that the old overload actually bound to. The bool and string overloads of 꽀 are the easy ones to swap by mistake, and on ArquivoUpload the same risk applies to 꼻, which takes both the owner id and a DateTime. I'll leave the a.gv log-text calls, the directory check and the Downloader wiring as they are. The declaring classes and every other caller in the project probably need the same update. I'll rely on the compiler to flag any reference I miss, but it cannot catch a call that binds to the wrong member, so I'll check the overload mapping by hand.

A test should pin down the behaviour, not the names. Parsing a line whose second '|'-separated field is a URL should give an object whose Endereco is that field and whose Nome is Path.GetFileName of it. In BaixarArquivo, the target path should be the download folder combined with Nome. The object should be marked downloaded exactly when Downloader.Status ends at 1, and not downloaded for any other final status, with DownloadConcluido matching in both cases.